The model classes pass field tags to the encode and decode stream calls in mixed ways: some cast them to byte, others wrap them as (int)(n). The tags should be written as plain integer literals everywhere, with the bytes on the wire unchanged.

Right now WriteTo in this class writes _iInvestNum, _iStockNum and _lDynamicTimeStamp under tags 0, 1 and 2, each cast to byte. ReadFrom passes each field's current value, the same byte-cast tag and false. Other model classes cast the tag to int instead, and the generic list and map calls such as Write<int>, Write<long, int> and Read<FinDataRst> use the byte cast. The casts add nothing. A constant literal like 0 converts implicitly to a byte or an int parameter, so plain literals are the simplest uniform form. I am not adding a helper or constants, because the tag numbers are already clear where they appear.

The risk is overload resolution. If the stream class has both byte and int tag overloads for a given value type, dropping the cast could change which one is picked. Before removing the casts I still need to check that each call, especially the generic list and map ones, binds to the same method as before. The tag numbers themselves stay the same. A test should encode each touched model, compare the bytes with those from before the change, decode them back, and confirm that a missing tag still leaves the default value in place.